The cart system's network detection has three flaws. It can crash while updating the switch adapter's IP when that adapter has no IP information. When it picks the default route by metric, it sorts metrics as text, so a route with metric 100 can beat one with 25. And once a soft-route lookup fails, the cached login cookie stays stale and keeps breaking later lookups. All three should behave correctly.

In the adapter check, `osip != outside.IpAddress?.Value` is true whenever `IpAddress` is null, because the null-conditional turns the whole right-hand side into null. The next line then calls `outside.IpAddress.UpdateDefaultValue(osip)` with no null check, which throws. The comment there assumes `IpAddress` is always set, and it isn't. Making that call null-conditional too skips the update when the adapter has no IP info, and I'll reword the comment to say so. In the route-table parsing, `wlanlist.OrderBy` sorts on column 4 of each split row as a string. That orders by characters, not by value ("100" sorts before "25"), so the "lowest metric" pick can be wrong. I'll parse the column as an int. This will throw if a row has a non-numeric metric there; rows that reach this point probably are default-route lines with numeric metrics, but that is worth a check.

For the soft-route lookup, `SysAuth` is fetched only when empty and then reused. If a later request fails because the cookie expired, nothing clears it, so every later call reuses the bad value. I'll reset `SysAuth` to empty on the failure path just before returning "". The next call will then log in again. The comment will say the cookie is cached until a call fails. Tests should cover three things: an adapter with a null `IpAddress` passes through without an exception; metrics 25 and 100 choose the row with 25; and a failed lookup leaves `SysAuth` empty.